The ticket booking view's code-behind has become hard to work with: it pulls in libraries it no longer uses, refers to its seat-status timer by an ambiguous name, and keeps the current local order in a way the other parts of the view cannot share. New orders should still start cleanly and be remembered as the current order. The view should build without ambiguity and be easier to maintain.

Right now this part of the booking view imports QRCoder, Svg.Skia, the Properties namespace and both Xceed.Wpf.Toolkit namespaces. Nothing left in this file seems to need them. They are probably leftovers from work that has moved elsewhere, so I drop them. The seat-status timer field is declared as a bare Timer. The sibling part of the class imports System.Timers, and with several timer types in reach the short name is fragile, so I spell it out as System.Timers.Timer. That matches what the sync code expects. The other part already assigns _localOrder from CreateLocalOrder, stores its Id through SetCurrentLocalOrderId and hands it to BindAddresses. I declare the field once here, next to the other order-related state such as the Paytec fields, so both parts of the partial class share one instance.

I could have added using aliases instead, but an explicit type name on one field is clearer. The Image and PrinterSettings aliases stay because they still resolve real clashes. Other files that still reference QRCoder or Xceed need a look so nothing else breaks. A test should pin down that creating a new order fills _localOrder, records it as the current order, and uses the POS payment type now passed to CreateLocalOrder.